Copying an item to a target site breaks in several ways. Plain column values that use "[$" form substitutions read the form XML from the source list after the source site and web have been disposed. Values with a regular-expression mapping are dropped entirely from the copied item when the mapping's match path is not taken. A value that is empty or a single character can throw, or be treated as a quoted string. Every mapped column should reach the new item, and form substitutions should work reliably.

The method opens a SiteWebPair for the source in a using block and keeps only sourceList and sourceItem from it. The comment there says so: the pair is disposed when the block ends. Later, in the branch for plain values, the code checks SVCoreUtility.IsFormExList(sourceList) and calls sourceList.GetItemById(itemId) to read "FormXml". That work goes through objects whose web is already disposed, and it runs again for every plain column. I'll read FormXml once, inside the using block, into a local sourceForm, guarded by the same IsFormExList check. The later branch then just uses that string. The simpler choice of keeping the pair open longer would tangle with the target site/web that overwrite site and web. Reading a single string early avoids that, and lists that are not form lists still pass null to ProcessArgumentSubstitutions as before.

In the regex branch, newFieldHash.Add only happens inside the inner condition, where Regex.Replace runs with ReplaceRegExpExtractFunction. When that condition is false, the target column is silently left out of the new item. I'll add an else that adds theColumnValue for the same target. That means the column keeps whatever value it already holds at that point instead of vanishing. I should confirm what theColumnValue is on that path before relying on it.

The quoted-literal test calls Substring(0,1) and Substring(Length-1,1) with no length check. An empty theValue throws. A lone quote character matches itself as both the first and last character and gets treated as a quoted string. Requiring theValue.Length > 1 and wrapping the two alternatives in parentheses fixes both cases. Tests should cover: a form list with a "[$" plain value, a regex mapping that skips the inner condition but still fills the column, and values "", "\"", and "\"x\"".